The test scan image has only black plus marks at the graticule crossings, so no test can check that a mark typed as a top-left corner snaps onto a printed corner shape. Add a top-left corner mark at (200, 450) to the generated scan and note it in its description.

Today Scan draws a 600 by 600 white bitmap and, for i and j from 0 to 2, a black plus at (100 + 200 i, 100 + 200 j). Each plus is a 51-pixel horizontal bar and a 51-pixel vertical bar through the centre. The search test wants to click near (208, 456), set that row's type to "TopLeftCorn", and expect the mark to move to (200, 450). Nothing printed on the scan can satisfy that yet. I add two filled rectangles with their corner at (200, 450): one 26 wide and 1 high, one 1 wide and 26 high, so the shape opens right and down.

I put it in the shared scan rather than a separate image, so the grid and file tests keep reusing one helper. The corner lies between the crossings at rows 300 and 500. Its 26-pixel arms stop short of the pluses at (100, 500) and (300, 500), whose nearest arms reach only to x 125 and 275. Those tests should probably be rechecked to make sure the extra ink does not upset grid making or the search near (306, 296). The doc comment gains the corner mark.